The per-frame HUD update that animates icon and button sizes is hard to read. Each of the eight interpolator blocks uses its own throwaway local name: v, v2 through v8 for the scale factor, and tex, tex2, tex3 for the button textures. The numbering means nothing, and it makes the blocks look different when they are really the same pattern. I want descriptive local names that say what each value is, and the same name in every block, so the repetition is obvious and easy to review. Behaviour and rendered sizes must stay exactly as they are.

Today the update method checks eight interpolators one after another: health, morale, satiation, virus, inventory button, recipes button, tasks button and time indicator. Each block does the same thing. If the interpolator IsActive, it reads GetValue() into a float. If that call has just made the interpolator inactive, it snaps the float to 1f. It then multiplies a stored default size by the float and passes the result through Mathf.RoundToInt to set width and height. The three button blocks also fetch a UITexture through GetTexture() on InventoryButton, StoreButton or GlobalTasksButton. The time indicator block resizes two widgets with the one factor.

Nothing is broken. The problem is that the locals are named v through v8 and tex through tex3. Those numbered names suggest the blocks depend on each other or differ in some way, and they don't. A reader has to check each one to be sure that v5 is not reused later. The float is the multiplier applied to a default size, so I'll call it scale. The texture is the button's texture, so I'll call it buttonTexture.

Each block is its own brace-delimited scope inside the if, so C# lets the same local name appear in every sibling block. None of these locals is read after its block closes, and the loop draining nonStartedCoroutines that follows uses none of them. Reusing one name therefore has no effect on meaning.

The code itself points to a larger alternative: pull the repeated pattern into a helper that takes the interpolator, a widget and a default size. I'm holding off on that. The button blocks get their texture through GetTexture() before the snap check. The time indicator sets two widgets from one value. A helper would need overloads or a callback to cover those cases, and it would touch logic rather than only names. A rename-only change is easy to review and carries no risk. With the names made uniform, a later extraction becomes the obvious next step.

Some details have to stay exactly as they are. GetValue() must still be called before the IsActive recheck, because that recheck depends on GetValue possibly having ended the interpolator. The snap to 1f must remain so icons settle at their default size rather than the last fractional step. Rounding stays on each axis separately. The button blocks keep the GetTexture() call between reading the value and the snap. Only the identifiers change: every line that referenced vN or texN now refers to scale or buttonTexture, and I need to confirm none is missed. Missing one would not compile, so the compiler backs this up. I'll also check that nothing else in the partial class HUD declares a field called scale or buttonTexture that these locals would shadow confusingly. Shadowing would still compile, but it would hurt readability.

There is no new behaviour to test. The useful check is that sizes are unchanged. For each interpolator, drive it to the end so that GetValue deactivates it, and assert the widget's width and height equal the rounded default size. At an intermediate value, assert they equal the rounded default times that value. For the time indicator, confirm that both the background and the arrow scale together.